The build editor has only one test today: that adding a room gives a room whose controllers are hidden. Everything else a user does goes untested and could break unnoticed. That includes clicking or box-selecting rooms, dragging them with a drag increment, switching to free view, pausing, hiding the build UI, exiting, and controllers lighting up under the mouse. I want tests that drive each of these through the same scripted commands a user types, such as "click Add Room", "set Drag Increment", "set Free View on" and "key Escape". They should pin down what the user sees and what state results.

The test class feeds lines to Program.Run through a Play helper. Engine state is static, so the tests run one at a time. The single existing test checks only the room and controller state right after "click Add Room". I want the remaining interactions covered through the same path. Driving the scripted input also exercises the screen-to-world mapping and the raycasts. Calling BuildManager methods directly would skip both.

A few helpers keep the tests short. One returns the rooms from Object.FindObjectsOfType<Room>(). Another collects a room's child Controller components. A third treats a room's editor as shown when its Outline is not set to eraseRenderer. The tests index rooms by position and assume they come back in the order they were added. That ordering is something I still need to confirm in the engine, or every indexed assertion is fragile.

I also need the pixel layout. From the top-down camera, a room at x, z sits at pixel 400 + 30x, 300 + 30z. A shared script adds two rooms and drags the first from 421 to 541, which is 120 pixels or four units. After that, a click at 421 300 lands on the second room, still at the origin.

The selection tests check that a click selects only the clicked room. That room's outline and controller renderers come on, and the other room's stay off. The action panel holds a single "Destroy" button. The preview camera is parented to the room at zero local position and turns 6 degrees over "wait 10". For boxes, the rule is that a room is selected when the box holds its centre. A second box replaces the selection instead of adding to it. A press over the action panel at x 760 must not start a box at all.

For dragging:
- With "Drag Increment" at 0.5, a 21-pixel drag must snap to 0.5 units.
- A non-numeric value such as "abc" must leave the increment unchanged.
- With the increment at 0 and two rooms selected, dragging one must move both by the same offset.

In free view, the free-look camera must become Camera.main and the top-down camera inactive. Because that camera looks down at 45 degrees, a 30-pixel upward drag should land near (0, 0.7071, 0.7071), so I compare with a tolerance instead of exactly. Turning free view off must restore the top-down camera.

For pausing, Escape must set Time.timeScale to 0, show the pause menu and stop the preview from turning. A second Escape resumes. The Pause and Resume buttons must do the same. With "Build UI" off, "click Add Room" must do nothing, and it must work again once the UI is back on.

The exit test is different because it needs the real read loop. I feed stdin through a StringReader with "click Exit", "click Pause", "click Exit" and "click Add Room". Application.quitRequested must end up true and no room may exist afterwards. That means reading stops at the point quitting takes effect, and the Add Room line is never run. I set BuildManager.snapping to true before calling Program.Main so the run starts from a known state. How Main treats that flag still needs a look.

The last test covers highlighting. Moving the mouse to 400 300 over the hall controller should give it its highlightColor. Moving away should restore normalColor. These tests need using directives for System.IO, for StringReader, and UnityEngine.UI, for the Text on the action button. No other code should need to change, unless some of these behaviours turn out to be missing in the engine.